Student class promotion misbehaves in several ways. A class that allows course completion cannot be promoted, because save insists the target class rank higher. Choosing a From Class can fail when no object space is available yet. A student with no final ('F') assessment entry inherits whatever result the previous student got. A student who already appears in any other promotion is silently left out of this one. Re-promoting a student who already has a record for the target year changes the class but keeps the old section. Closing the progress splash after an error can throw. Promotions should run cleanly and give correct results.

The class-order rule on StudentClassPromotion always requires FromClass.Hierarchy to be less than ToClass.Hierarchy. That is right for a normal move up, but a class flagged with AllowToCourseCompletion is where students finish the course, and there is often no higher class to name. Rather than dropping the rule, I will limit it with a TargetCriteria so it only applies when FromClass.AllowToCourseCompletion is 'False'. Ordinary promotions keep the ordering check, and course-completion classes are exempt.

In the FromClass setter, the code proposes ToClass as the class one hierarchy higher in the user's school, using ObjectSpace.FindObject. When the object is created or edited before the ObjectSpace member has been set, this dereferences null. I will resolve the space with XPObjectSpace.FindObjectSpaceByObject(this), store it, and only do the lookup when it is not null. This keeps the existing !IsLoading, !IsSaving and ToClass == null guards. If no space can be found, ToClass simply stays empty for the user to pick.

In the loop over StudentSection rows, a student with no matching ProgressEntryDetail for the 'F' assessment is inserted with 0 marks and the ResultType variable. That variable holds whatever the last student with an entry produced, so after one failing student, later students without an entry are also marked failed until a student with an entry passes. The result depends on loop order, which is clearly wrong. I will pass the 'P' ConstantInfo directly, looked up through Session with constantName = 97 and ShortDesc = 'P'. It is probably worth checking that this matches how the pass constant is found elsewhere in the class, and whether a missing constant should be handled, because the lookup returns null if it is absent.

fnInsertClassPromotionDetail looks for an existing StudentClasspromotionDetail by student across the whole object space. A student who has a detail row in a different promotion, for example an earlier year, is skipped here and never appears in this promotion. The intent is only to avoid two rows per student within one promotion, so I will search StuClassPromotionDetails instead and ignore rows whose IsDeleted is set. Deleted rows should not block a re-insert. Searching the collection in memory also picks up rows created earlier in the same run that have not yet been saved.

When a student already has a StudentSection for the target year, the promote branch sets ClassName to ToClass but leaves SectionName as it was. The record can then point to the new class with an old section that may not belong to it. I will set SectionName to ToSection alongside ClassName. For the splash handling, the catch closes the form and then the trailing call closes it again. I will switch that trailing call to CloseForm(false) so a second close does not throw.

Tests should pin down the following. A promotion from a course-completion class saves even when ToClass does not rank higher, while a normal class still fails that rule. Setting FromClass on an object with no reachable object space does not throw. A student without an 'F' entry gets 'P' even after a failing student is processed. A student with a detail row in another promotion still gets a row here, and there is no duplicate within one promotion. An existing target-year record ends up with both ToClass and ToSection. An error during processing does not raise a second exception from closing the splash.